The forge crafting animation can throw a null reference and stop partway. It fails when the worker's hand slot holds its sprite or outline on a child object that is inactive at the moment of the lookup. The hammer then never gets drawn above the anvil, its order is never restored, and the finished gear is not tinted red. Because the coroutine aborts, the smoke and the rest of the sequence never run either. The animation should reach the renderer and outline whether or not that child is currently active.

Right now ForgeAnimator finds the hand sprite through GetComponentInChildren<SpriteRenderer>() and GetComponentInChildren<SpriteOutline>() on CA.LeftleftHandWeapon and CA.LeftHandWeapon. The parameterless overload skips inactive objects. If the holder child is inactive at that point, the call returns null and the next line that sets sortingOrder, enabled or color throws. The exception kills the coroutine mid-craft, so CraftGear can stay active and the finished gear never gets its smoke or sound. ItemGrabWave swaps the sprite around, and it probably toggles visibility as it does so, which would explain why this happens only some of the time.

The simplest fix is to pass includeInactive true at every one of these lookups. I could instead add null checks, but then the effect would be silently lost: no hot-red tint, and a sorting order left at 5. I could also cache the renderer once, but ItemGrabWave may replace the child, so a cached reference could go stale. The same pattern appears in FurnaceAnimator, where particles are spawned at the hand renderer's position and the outline is disabled. Those lookups need the same flag so both stations behave alike. Any other animators that use this lookup still need a look.

One edge case remains. If the hand has several SpriteRenderers, an inactive one might now be found before the active one, so the hierarchy order is worth checking. A test should run the forge coroutine with the weapon child deactivated. It should confirm that no exception is thrown, that the gear ends up tinted red, and that the sorting order returns to the worker's own.